On the raid event ranking screen, the list has to keep paging once the player scrolls past the first page of their bracket. Reaching the end of the list should fetch the ranks that follow. While that request is out, the screen should be blocked from touches. When the request returns, the new rows should be appended and the screen should be touchable again. Today the touch guard is not cleanly tied to that request, so the screen can be left locked or free at the wrong moment.

In `MenuRanking`, when the list hands over the row past the last one, the screen requests the next page. It disables the scrollbar and scroll rect and sets `isReqNow`. The request's completion callback re-enables scrolling, clears `isReqNow`, stores the data and calls `DispUpdate`. Nothing in that completion path explicitly drops `ScreenManager.TouchGuardEnabled`. The request call probably manages the guard itself by default, which doesn't match how this screen wants to sequence it.

I'll pass `false` as the extra argument to the calls nested inside the ranking requests' callbacks, on both the paging path and the initial load. My reading is that this stops that nested call from handling the guard on its own, though that still needs confirming against it. Then I'll clear `ScreenManager.TouchGuardEnabled` myself after `m_Data` is set and `DispUpdate` has run, so the guard lifts only once the rows exist. That is simpler than reordering the helper's own release around the list refresh. The initial load sets `isInitEnd` in its callback, and I need to check that the guard still comes down on that path. The test's wait for "ranking" already requires the guard to be off.

The test should set up 299 other players, 100 ahead and 199 behind, so the player at rank 101 opens the 101–1000 bracket. It should assert that 150 rows are held, per `MenuRanking.APIRANKINGNUM`. It then calls `SetItemActiveI` with index 150. It should assert that the guard is on, wait for `isReqNow` to clear, and then check that 200 rows are held and the guard is off. Finally, row 151 should show "P250", which pins that the next page was appended in order.